In the project transfer dialog's import tab, picking a package fills in the target project name from that package. If the user then picks a second package without typing anything, the name from the first package stays in the field. The import then runs under the wrong name. A name the user typed in should still be kept. A name that was only filled in automatically should follow the package that is currently chosen, so that importing after switching packages uses that package's own name.

Today PaketGewaehlt stores the path, clears the report, drops the old _vorschau and reads a new preview. It then sets _zielname from the preview's Quellprojekt only when the field is blank or whitespace and the preview has no Fehler. After the first pick the field is no longer blank, so a second pick never touches it. The dialog cannot tell a name it filled in itself from one the user typed.

The simplest way to tell them apart uses data already on hand. Before _vorschau is set to null, I keep the previous preview's Quellprojekt. If _zielname still equals that value, the name came from the dialog and can be replaced. I could add a flag that tracks user edits, but that means hooking the input binding. The comparison needs no new state. The one odd case is a user who types exactly the previous project's name; the dialog then treats it as prefilled, which is acceptable. When the new preview has an error, the field stays as it is. When the pick is cleared, the method returns early, so the field is kept. The summary comment and the inline comment both need updating to match.

For the test, I export two projects, "Schule Nord" and "Halle", to packages. I choose Nord, then Halle, through a stubbed Dienste.Datei and restore the stub in a finally block. After waiting for the import button and Halle's name in the markup, I click import. The test should find a project named "Halle (2)", since the existing "Halle" probably forces a suffixed name. That shows the second package's name was used, not Nord's.